When a program is run and the controller reaches a line it cannot execute, the run ends with a misleading status. A refusal from an earlier command can still be showing, and nothing says that a line failed. The status should report the line failure, and only that, so the operator knows why the run stopped. Separately, the controller should count as busy while any of its attached guest controllers is busy. Otherwise a guest axis stops showing its position before its block move has finished.

Query stores lastError when a command is refused or throws. It never clears the field after a good reply, so an old refusal, such as the "[GP:" one from starting an empty program, stays readable through ErrorMessage long after later commands have succeeded. GetStepCount passes the LP: reply straight through. When the controller answers -1 for a line it could not run, the caller only sees -1, and the old message or none at all ends up in the status. I plan to reset lastError to an empty string on every successful reply in Query. Then, in GetStepCount, when the reply parses to -1, I set lastError to "[LP:] " followed by the ProgramRunNg resource text. The existing -1 for an unreadable line stays as it is, and the doc comments on ProgramLineCommand and GetStepCount should describe both meanings. Clearing in Query rather than at each call site covers every command with one rule. CInt on the reply is already there, so a non-numeric reply behaves as before.

IsLoaded only asks the main controller's StatusCommand. When a block move runs on a guest axis, the host reports idle and the position refresh probably stops early. I plan to OR in guests.Exists on each guest's IsLoaded, which keeps the IsOnline check in front. The change is recursive, so any nested guest is covered too.

The tests should check four things. First, after a refused start and then a run that hits an unrunnable line, the status reads ProgramRunOk followed by "[LP:] " and ProgramRunNg, with no trace of the GP: refusal. Second, a guest axis's position label reaches its final value after a block move. The model-change port release and the temp-path fix in the plan file splitting live elsewhere, but the tests for them belong with this work.